The Xray grid setup and the touch-debug drawing carry clutter that makes the code harder to read. Some locals are computed or declared and then never used. The debug colour variable has a placeholder name that says nothing about what it holds. Tidy this file so every local is meaningful and clearly named, without changing how the grid is built or how touches are drawn.

In the grid setup, `width` and `height` are computed twice: once from `dimensions` times `smallVersionSize`, then overwritten with `dimensions` times `bigVersionSize`. As far as this method goes, neither value is ever read. The "lets scale our images baby" comment suggests scaling was planned, but nothing here scales anything, so I'll delete both calculations rather than wire them in. Wiring them in would change how the grid lays out, and that is a behaviour change I don't want in a cleanup. `imageNumber = 32` is likewise declared and unused. `maxImages` is what gets passed to `BuildGrid`, so it stays.

In the touch debug method, `foo` holds the square colour: red by default, otherwise `touchColors[_currentCol]` when the list is non-empty. Renaming it to `color` is purely local. It is declared, assigned in one place and passed to `DrawDebugArea`, so those three occurrences are the whole rename. The same `foo` pattern appears in a sibling file and gets the identical rename so the two stay consistent.

Nothing observable should change. The fallback to red when `touchColors` is empty, the colour cycling, and `BuildGrid` receiving 768 all stay as they are. The real check is that the project still compiles with no new unused-variable warnings. A test, if one exists, would only confirm the built grid and the debug square colours are unchanged.